The Android notifications service manager has some redundant code. The Android notification extension data sets the progress maximum twice in a row. The constructor also explicitly chains to the parameterless base constructor, which adds nothing. This cleanup keeps the class easier to read and maintain without changing how notifications behave.

In NotificationsServiceManagerAndroid, the block that copies notificationExtension fields into data calls data.SetProgressMax(notificationExtension.progressMax) twice back to back. Then it calls SetProgress and SetProgressIndeterminate. The second call passes the same value to the same setter, so it does nothing useful. It looks like a copy-paste slip and makes a reader wonder whether a different field was meant. I checked whether one of the two should have been another setter. Ticker, sub text, progress and indeterminate are all set nearby, so dropping the duplicate seems right rather than repurposing it. I'll keep a single SetProgressMax.

The constructor's explicit ": base()" matches what C# does implicitly when no initializer is given. Removing it is purely cosmetic.

Neither edit should change behavior. A quick check that a notification with progress values still shows the right max, current value and indeterminate flag is enough. Other files in this cleanup probably need a similar pass.